When a route or run is matched against the list returned by the API, its RouteRunID is never picked up if the API entry's identifier differs or hasn't been set locally. The held route or run should get its RouteRunID from the API entry with the same kind and Guid. Otherwise the ID stays unset even though the route exists.

Right now the sync method looks up its counterpart with Find using Equals. Per the doc comment, that compares kind, Guid and identifier. The identifier is the very thing that may be missing or stale locally. When this method runs, the local copy probably lacks the RouteRunID it is trying to fetch, so equality fails and nothing is copied. I want the match keyed only on what identifies the route or run: IsByRoute must agree and RouteRunGuid() must agree. I won't loosen Equals itself, because other code probably relies on its stricter meaning, and that still needs a look.

The early returns stay as they are: IsByRoute null, an empty or null list, or no match found. The doc comment has to say "same kind and Guid". A test should give a local entry whose identifier differs from the API entry's but whose Guid and kind match, and expect the ID to be copied. It should also check that an entry of the other kind with the same Guid is not matched.